When the server refuses an uploaded IDP metadata file, the SAML settings screen still reports "XML Imported successfully" and never shows the server's reason. It should show the server's refusal as an import error, and still confirm success for a good file. An automated test should cover both cases.

In the import handler, importedOk is set right after serverLogicExecutor.Execute() returns. Execute seems to throw only on a transport-level failure. A refusal the server states in its status probably needs ProcessServerStatus() before it becomes a ServerLogicException. So I call ProcessServerStatus() after Execute and leave importedOk after both calls. The existing catch should then turn a refusal into "Error while importing the IDP metadata file: …". I still need to check that the catch covers this path.

To test it, the screen helper has to get past the open-file dialog. Today Messages only clicks OK on every dialog and records its text. I give it an optional file argument. When a form has an editable drop-down ComboBox (the file-name box), the helper types the path, presses AcceptButton, and does not record that form. Callers that pass no file keep the current behaviour. The test then imports a bad file and checks the refusal text. After that it imports a minimal EntityDescriptor and checks for the success message.